The critic monster builds its check-in requirements with a bare -1 passed to the Theme, Paint and Clean requirement factories, meaning "no parameter". That magic number hides intent and can drift from whatever sentinel the requirement system actually expects. The call should state its meaning explicitly.

In CriticMonster, after clearing requirements, I add a Room requirement created with roomIndex, then Theme, Paint and Clean requirements each created with a literal -1. Those three take no real argument, and -1 is just a convention for "nothing here". A reader can't tell that without knowing RequirementData, and if the sentinel ever changed, this call site would silently pass the wrong value. RequirementData is the type that owns the meaning, so the value should come from a named constant on it, NO_PARAM. I'm not adding a parameterless overload of Create, because that would widen the requirement API for a readability fix.

Before switching, I need to confirm that RequirementData defines NO_PARAM and that it equals -1. If it does, behaviour is unchanged: the same four requirements are broadcast through "SetCriticButtonCheckin", and Save runs as before. The Room requirement keeps roomIndex. A check that the Theme, Paint and Clean entries still receive -1 pins it down.